The getter that wraps the base ReferenceList into typed DebugInformationReferenceClassicV12_0 items names its local collection just "list". That says nothing about what it holds. The local should carry a name that states its contents, so the getter reads clearly. Behaviour must stay exactly as it is.

The getter builds a new List<DebugInformationReferenceClassicV12_0> on each read. If base.ReferenceList is not null, it walks the items and hard-casts each one into that list, then returns it. When the base has no references the result is empty, never null. A reference of another type throws InvalidCastException rather than becoming null. The local is called "list", which is vague next to base.ReferenceList. I rename it to referenceList so the name matches the property it feeds. I keep the hard cast, the null guard and the fresh-list-per-read semantics unchanged, and the existing comments still describe them accurately.

This is a pure rename inside one getter. The local is not visible outside the getter, so no other code needs to change. A test should pin down three things: an empty, non-null result when the base list is null; the same items in the same order when the base list holds classic references; and InvalidCastException when it holds another reference type.